USB devices are currently identified without their firmware release number. Their names are also the generic Windows display name instead of the name the device reports over the bus. Building a device description from Windows' own records, without opening the device, needs both of these, so the device property definitions must expose them.

The nested property-key class in PropertyId.Device defines FriendlyName, InstanceId and ContainerId today. FriendlyName and InstanceId come from the setupApiCategory and instanceCategory GUIDs, and ContainerId has its own GUID. It has no way to ask for a device's hardware id list or its bus-reported description. The new device factory needs both. It reads the bus-reported description as the name and falls back to GetDisplayName. It matches the hardware ids against a REV_ pattern to get bcdDevice as a FirmwareVersion, and against HID_DEVICE_UP to get the top-level usage page.

Hardware ids sit in the same SetupAPI category as FriendlyName, at index 3. The bus-reported description has its own GUID with index 4, so I write that GUID inline, as ContainerId already does, rather than giving it a named field. I use the existing PropertyId constructor, so nothing else in this file changes. Hardware ids form a multi-string, so the property reader probably needs to handle string lists; that still needs a look. A test should check that the revision is parsed from the hardware ids and that the name falls back when the description is missing.